The scan screen's flash toggle flips its remembered state before asking ARManager to switch the torch. When the switch fails, that state no longer matches the real light. The next tap then asks for the wrong state, and the button misbehaves. The state should change only when the switch succeeds.

Right now Onclick_ToogleFlash sets isOn = !isOn and then passes the new value to SwitchFlash. The sprite is updated only inside the success branch. When SwitchFlash returns false, the icon correctly stays as it was, but isOn has already moved. After that, the next tap requests the state the torch is already in, so the failure carries on to a later tap. The field's own comment already notes this risk. I could flip isOn back in an else branch, but it is simpler to request !isOn and commit the flip inside the success branch. Then there is one path, and the state and the icon change together.

I need to update the isOn comment so it says the flag flips only when the switch is reported. SwitchLight.SelectBtn uses the same pattern, so I'll fix it the same way. A test should stub SwitchFlash to return false and check that isOn and the sprite both stay unchanged. With true, both should toggle.